IFC slabs with the BASESLAB subtype are categorized as ceilings in the indoor simulation barrier mapping. A base slab bounds a space from below, so it should be treated as a floor. Simulations and exports need the right barrier category to be correct.

Right now SlabTypeMapping sends "BASESLAB" to BarrierCategory.Ceiling. The doc comment even calls this out as deliberate. It is backwards, though: a base slab is the ground-bearing slab under the lowest storey, so for the space above it, it acts as the floor. "FLOOR" already maps to Floor, so the fix is to make BASESLAB consistent with it. I'm leaving the other entries alone: LANDING stays Generic and ROOF stays Roof. Case-sensitive matching also stays as it is, so lowercase "floor" still falls through to Unknown. I'll reword the comment so it explains why a base slab counts as a floor.

Anything downstream that relied on base slabs being ceilings, such as material or height handling keyed on Ceiling, probably needs a look. A test should call IfcCategoryMapper.TryGetBarrierCategory with "IfcSlab" and subtype "BASESLAB". It should assert that the call succeeds and that the category comes back as Floor.